The SAM request service plug-in settings form no longer builds cleanly. It still passes the shell interface when it opens the schedule dialog, and it keeps unused namespace imports. The form should compile against the current schedule dialog, and the scheduler button should still open it.

The scheduler button handler constructs ScheduleForm with this.shellInterface. It then assigns the settings container's SchedulerParam to the dialog and relies on a cancelled dialog leaving the clone unchanged. In this project the schedule dialog is constructed without arguments, so that call probably no longer matches any constructor and the form fails to compile. I'll switch to the parameterless constructor and keep the rest of the using block as it is. I won't add a shell-interface constructor back onto ScheduleForm just for this caller. I should check whether any other caller still passes the shell interface, and whether this form still uses shellInterface anywhere else.

The imports of QuaneRen.MP2003.Common and QuaneRen.MP2003.Exceptions look unused in this file, so I'll drop them. This matches the import cleanup happening in neighbouring files. A check should confirm that the plug-in builds, that the scheduler button opens the dialog, and that cancelling leaves SchedulerParam as it was.